Menu and armory sound cues do not reliably follow the player's SFX setting. In a scene without an AudioManager they log the cue even when SFX is switched off. Every cue should honour the SFX setting the same way, with a single playback path.

Right now `GalnorioAudio.Play` has two branches. If `AudioManager.Instance` exists, it calls `PlaySFX`, which checks the SFX setting first. If there is no instance, it writes "[Audio] SFX " plus the cue name straight to the log, and that branch never looks at `IsSFXActive`. So the same cue behaves differently depending on the scene. `AudioManager` is also being changed to read `PlayerProgress.Instance.Settings` on every call instead of caching flags in `Awake`. That makes `PlaySFX` the one place that decides whether a cue plays. I route every cue through it and drop the fallback.

I could keep the fallback and add the settings check to it, but that would duplicate the gating logic in two places. The cost of removing it is that a scene using these cues with no `AudioManager` now throws a null reference. I still need to confirm that each scene playing menu or armory cues has one. A test should check two things: with SFX off, a cue logs nothing, and with SFX on, it logs its name exactly once.